A client dataset whose IndexDefs declare a primary or unique index should refuse a second record with a key it already holds, raising an error whose message contains "Key violation". When another client applies an insert with such a key through a TDataSetProvider that resolves to that dataset, the refusal should come back through OnReconcileError as an insert error with that message, and the source should keep its rows. ApplyUpdates with MaxErrors 0 should stop at the first error and leave later changes pending for the next apply, as the VCL does.

Two behaviours need pinning down. The first is key uniqueness. A dataset built with CODE and TITLE fields and an index "PK" on CODE marked ixPrimary | ixUnique should refuse AppendRecord of a second 102. The failed append leaves the dataset in insert state, so the caller has to Cancel before going on. I think the check probably belongs where a posted record enters the store, comparing the key fields of every unique index in IndexDefs, and it has to run on Append, Insert and Edit alike. The error text must contain "Key violation", because that is the message a client sees.

The same violation has to travel across a provider. A TDataSetProvider with ResolveToDataSet true writes a client's insert into the tools dataset. There the post fails, and the failure must reach the client as an update error and not as an exception out of ApplyUpdates. With MaxErrors -1, ApplyUpdates should return 1 and OnReconcileError should get ukInsert with the message exactly "Key violation". I compare the whole string, so nothing may be added to the message on the way. The source should still hold two records. That means the resolver must cancel the failed insert on the target dataset, not leave it half-posted.

The second behaviour is the error limit. With MaxErrors 0 the resolver should stop at the first failure. Here that is pear's conflict, which the handler cancels. Apple's change to QTY 21 comes after it and has not been sent yet. After the call, ApplyUpdates should return 1 and ChangeCount should be 1, and the source should still show 20 for ID 2. A second ApplyUpdates(0) should then return 0 and write 21. So the resolver must report the changes it never reached as still pending, and not drop them or count them as applied. The reconcile step must keep them in the change log. I still need to check how the current loop counts errors against MaxErrors, because the stop should come once the count is greater than MaxErrors.

The second test reuses the existing Client and Conflict helpers, and both tests use the same OnReconcileError delegate form as the nearby tests. I also need to check that a unique index does not get in the way of ordinary edits that keep the record's own key.